Batched trace-complete notifications are sometimes lost or delayed indefinitely. A trace queued just as the batch dispatcher finishes can sit in the pending list until some later trace arrives. If a batch subscriber throws, batching stops for good and every later trace piles up undelivered. Two traces queued at once can also start two dispatchers. Separately, an error in a later section crashes when no error handler is attached. Every queued trace should reach subscribers promptly, whatever the timing or subscriber failures, and a missing error handler should not cause a crash.

Today QueueTraceForBatch adds the args to pendingBatch under the lock. It then sets batchSignal, and only outside the lock does it check aGw and start DispatchBatchesAsync when that is null. The dispatcher loops. It delays, breaks when pendingBatch.Count is zero, waits on the signal, and drains the list under the lock. It then invokes aGe. An inner finally always resets the signal. Only after the loop does it set aGw to null. The comments claim that everything drained gets delivered, but the start and the end of the dispatcher are both unguarded.

The worst gap is at the end. The dispatcher reads Count as zero and breaks, but aGw is still non-null. A producer that adds a trace in that window sees a running dispatcher and starts nothing. The dispatcher then clears aGw and exits, and the trace stays stranded until another one is queued. Because the null check and the assignment sit outside the lock, two producers can also both see null and start two dispatchers. The unconditional reset in the inner finally is a problem too. A trace added between the drain and that reset has its signal wiped, so the next pass sees Count above zero and then blocks on WaitAsync until yet another trace arrives. Finally, if aGe throws, the exception leaves the loop and the line that clears aGw is skipped. aGw then points at a faulted task forever, and no dispatcher ever starts again.

My fix makes the lock the single point of truth for whether a dispatcher is running. I move the aGw check and the Task.Run into the producer's locked block. I then wrap the whole loop in an outer try/finally. That finally, under the same lock, sets aGw to a new dispatcher if pendingBatch still holds items, and to null if it does not. A producer and a finishing dispatcher are then serialized: either the producer sees aGw set and the exit path sees its item, or the exit has already cleared aGw and the producer starts a fresh one. This works even though the Count check at the top of the loop is still an unlocked read, because the locked decision at exit covers it.

I prefer this over just clearing aGw inside a catch, or looping back on exceptions. Restarting from the outer finally handles a normal exit, the autoStart single-pass exit and a subscriber exception with one rule. The faulted task is simply replaced, not reused. The inner finally changes too: it resets batchSignal only under the lock and only when the list is empty. A thrower still leaves the signal clean, and items that are still waiting keep the signal their producers set.

Separately, the catch further down calls aGH directly. When nothing is subscribed, that throws a NullReferenceException from inside the exception handler. I change it to a null-conditional invoke.

Tests should pin down several cases. One is a trace queued while the dispatcher is exiting, which must still be delivered without a second trace. Another is a subscriber that throws once: later traces must still arrive. Concurrent producers should lead to only one dispatcher running at a time. autoStart mode with items arriving during the pass should still deliver them. Finally, an error raised with no aGH handler must not throw.